When an item isn't in the list, IndexOf on the observable list types returns Count instead of -1. Callers that test for -1 think the item exists, and elsewhere some code indexes [0] on lists that can be empty. IndexOf should follow the usual IList contract and return -1 for missing items.

Each observable list's IndexOf finds the item by iterating from begin to end and then counts the distance from begin to the result. When nothing matches, the search stops at the end position, so the count equals Count. The existing tests even assert this: 4 for a missing FileItem and 3 for a missing MediaItem. I keep the iterator search as it is and only map the result, returning the index when it is less than Count and -1 otherwise. Rewriting the search to report "not found" directly would mean touching the Module1 helpers, and other callers probably rely on them. The same fix goes into the file, media and directory-entry lists.

The tests then need to assert -1 for missing items in place of Count. They still check real indexes like 2, Contains, and CopyTo. Next I look at callers that read [0] without a guard. The DirItems selection proxy, the cabinet grouping on MediaItems, and the drop and jump handlers for folders that hold only other folders all need a Count check before indexing.